The piping check for equal-length kits on direct and combined branches reports wrong tips. After one kit fails, every later kit also gets a P10048 error, even kits within the limit, and some of those tips show a difference of 0. Separately, on the four-port converter, the port 3/4 pair ending in a combined branch is held to a stricter indoor-unit count limit than ports 1/2 and every pair on the eight-port converter. Only kits that really exceed the limit should be flagged, and all converter pairs should be treated the same.

In the kit length check, CheckItem.m_IsSuccess is one flag shared by all kits. Today the tip is added whenever that flag is false, so after the first failing kit every later direct kit also gets a P10048 tip, with douMaxDiff still 0 when its own difference is within the limit. The combined-kit branch has the same gate. I don't want to reset the shared flag per kit, because it has to stay false for the whole check. So I gate each tip on the kit's own result instead. douMaxDiff is set to Math.Abs(len1 - len2) only when that kit goes over the limit, so testing douMaxDiff > 0 is a per-kit signal. I'm assuming douMaxDiff starts at 0 for each kit. That looks true for the direct kit, but the combined path should be checked to confirm it is reset per kit. If it isn't, the tip condition still leaks between kits.

In the four-port converter indoor-unit count check, the pair on ports 3 and 4 compares CalcDevTotalIdrCount against douCapa when m_Pipe3.m_NextDev is a BranchCombined. Ports 1 and 2 and the eight-port pairs use douCapa * 2 in that case. That looks like an oversight rather than a rule, so I make the port 3/4 pair use douCapa * 2 as well. The stale comments describing the old behaviour need rewriting too.

Tests should cover three cases. First, a run of two direct kits where only the first exceeds the limit: exactly one P10048 tip, and m_IsSuccess false. Second, the same case for combined kits. Third, the four-port converter with a combined branch on ports 3/4 whose count is between douCapa and douCapa * 2: it should now pass, and a count above douCapa * 2 should still fail.